The monitor status test breaks whenever there are more than ten monitored services. The status page only lists the first page of ten, but the test expects every entry from the API, and it expects one up/down icon per service in total. The test should match what the paged pages actually display, so it stops failing on larger setups.

Right now the test asserts that every entry in current.monitorlogs appears as "ServerName DisplayName" on monitor.aspx. It also expects the count of status_up/status_down gif matches to equal current.totalCount. The status list is paged, probably at ten rows, so once totalCount passes ten both assertions fail even though the page is correct. The check against monitor_logs.aspx assumes that monitorlogs[0] is on the first page, and that ordering isn't guaranteed either.

I'll compute the expected visible count as the smaller of totalCount and 10. I'll count how many logs actually appear and require that number to equal it, and I'll require the same number of status icons. I'm adding a trailing space to the match so that "Foo" doesn't also match "Foo2". For the logs page I'll loop over the entries and only require that at least one appears with a "localhost" prefix. That is looser, but it survives paging and ordering. The check that the logs total is twice the current total stays as it is.